The event accessors in the hook wrappers for JollySetupDialog hand each subscribed handler to the endpoint manager only after upcasting it to the plain System.Delegate type. The same habit appears across the On and IL wrappers for the Menu classes as well. The cast adds noise to every accessor and discards the specific hook delegate type at the call site. It may also stop these wrappers from compiling against an endpoint manager that expects the typed hook. Handlers should be passed exactly as received, in every On and IL wrapper, with attach and detach behaviour unchanged.

Each event on the JollySetupDialog wrapper has an add and a remove accessor. The accessors cover the constructor-like entry with the SlugcatStats.Name, ProcessManager and Vector2 parameters, AddCancelButton, PlayDialogCloseSound, the MenuObject/string signal handler, RequestInputMenu, Update, RequestClose, GrafUpdate, ShutDownProcess, GetFileIndex, JollyOptions and UpdateInfoText. Each accessor looks up the target method by name, binding flags and an exact parameter type array. It then calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The subscribed value is explicitly cast to global::System.Delegate before it is passed.

That cast serves no purpose I can find. The value is already a hook delegate type, for example hook_Update, and every delegate converts implicitly to System.Delegate. If the parameter is typed as Delegate, the cast is redundant. If the manager's parameter is the generic hook type, an expression of static type Delegate does not convert back to it implicitly, and the cast would make the call fail to compile. I still need to check the current signatures of Add, Remove, Modify and Unmodify to see which case applies. Either way, passing value unchanged compiles under both signatures and keeps the static type the generic argument already names.

The other option the code suggests is to keep the cast and add a matching generic cast, or to drop the generic argument. Both add more ceremony instead of less. Passing value directly is the smallest change and makes every accessor uniform. I also want to check whether the manager has both a Delegate overload and a typed one. Removing the cast could then move the call from one overload to the other, and that should be a deliberate choice rather than an accident.

At runtime the same delegate instance reaches the manager as before, because the cast never created a new object. The existing comments stay accurate. Removal still needs the exact instance that was added, so a second lambda with the same body does not match. Adding the same handler twice to UpdateInfoText still makes it run twice and still needs two removals. The method lookups, including the empty type array for PlayDialogCloseSound, are untouched. That means the same endpoint is found on both sides, and a null from GetMethod still reaches the manager exactly as it does now.

The same pattern exists well beyond this class. The On.Menu wrappers for the CrossfadeType and MenuShader constructors have it, as do the LoremIpsum.Generate hook in both its On and IL forms and the IL wrapper for GradientsContainer.CreateButtonGradients. Some of these use System.Delegate without the global qualifier, and the IL side goes through Modify and Unmodify. All of them should change in the same pass. Otherwise the wrappers drift apart, or some stop compiling if the signature is typed. I will search the generated hook sources for any remaining casts to Delegate before I finish.

For tests, the first requirement is that every wrapper builds. Beyond that I want a round trip on a few hooks: subscribe a handler, confirm it runs when the target method is called, unsubscribe the same instance and confirm it no longer runs. I also want to confirm that a double subscription runs twice and needs two removals. For one IL wrapper, attaching and then detaching a manipulator should leave the method's behaviour as it was. These checks pin down that dropping the cast changes nothing about which endpoint is hooked or which handler is removed.